Breaking a vertical MEP curve at a point produces two new pieces, but they are not reliably joined where they meet. The code joins whichever End connector it finds first on each piece, which can be the outer end (for example the pipe's start) instead of the break point. The two pieces should be connected to each other at the break point, and the outer ends should stay unconnected.

In this method the old curve is split into uLine1, running into breakPt, and uLine2, running from breakPt to the old end point. MepCreater.NewMep builds nMep1 and nMep2 from those lines. Then c1 and c2 are picked with Find as the first End connector on each piece whose owner is not oldMep. Each new piece has two End connectors, one at breakPt and one at an outer end, and the connector manager gives no promised order. So Find can return the outer connector, and ConnectTo then joins the wrong ends, or it fails and only shows a dialog.

I will add a condition to both lookups so that the chosen connector's Origin must be IsAlmostEqualTo(breakPt). I want the geometric match, not a guess about enumeration order, because the break point is exactly where the joint belongs. If neither connector matches, c1 or c2 is null and the existing null guard skips the join. A test should break pipe 10 at x 5, then check that the halves are connected to each other at x 5 and that the connector at x 0 is not connected.